The mine map state no longer builds. The mine page's flags and widgets, the shared mine data on StaticData and MineralInfo have all been given clearer names, and this state still uses the old ones. It needs to work the same way with the new names: page switching, arrow moves, the arrow bounce, labels and the cleanup of finished mines. The cleanup check should also compare a mine's protection end against the current server time. Without these fixes, finished defended or searched mines can linger on the map or be dropped at the wrong moment.

Today the state reads four one-shot flags from the page: m_bShowHistory, m_bShowSearch, m_bLeftArrow and m_bRightArrow. When one is set, it clears all four through ResetSwitch and returns the matching StateID. For the arrows it also writes m_kMM.m_nND as m_nMIndex minus or plus one. Enter turns the search animation object on, shows the label, refreshes the map and shows the arrows. The per-frame code bounces m_goArrowLeft and m_goArrowRight along an animation curve, but only while they are active. ShowLabel picks one of three label controls for the current mine. UpdateMineralInfo prunes StaticData.sgMD.lsMInfo.

The page, the static data and MineralInfo are being renamed together, so every access here breaks. The flags become isBattlehistory, isSearch, isTurnLeft and isTurnRight. The search object becomes searchBtn, and the arrows become turnLeftBtn and turnRightBtn. The three labels become myPlayer, enemyPlayer and minePlayer, with myPlayer taking the Defend-type role that m_goFullLabel had. StaticData.sgMD becomes StaticData.gumuData, and the mine type field pmt becomes MineType. The sibling states that search and manage the map use the same names, so I follow them rather than adding old-name aliases on the page. Aliases would leave two ways to reach the same widget and hide which one is live.

The one change in meaning is the prune test. The old code compared the mine's stm against ServerTimerTool.maxTime. What maxTime holds is unclear to me, and it does not read like "now". The new MineralInfo stores protectTime as a DateTime, computed as ServerTime plus the server's remaining milliseconds. Its isMineTimeEnd already means protectTime earlier than ServerTime. So I prune when protectTime is earlier than ServerTimerTool.ServerTime, and a mine goes away once its protection or holding has actually ended.

The outer condition stays as written. A Defend mine that has a defender, or a Search mine whose time has ended, is a candidate; && binds before ||, and the comment says so. For Search mines the inner check now repeats isMineTimeEnd, which is harmless. NoDefender now walks the per-spot defender list and looks at isEnemy. How isEnemy is set in MineralDefender still needs a look, so I can be sure "has a defender" means the same as before. The i-- after RemoveAt must stay, so two expired mines next to each other are both removed. Setting bNeedRefresh still drives whatever refresh follows. ShowLabel keeps its guard for an empty list and for an index past the end. Each branch still sets m_kMM.m_goLabel to the label it activates, so MineralMove and the other users of m_goLabel see the right control.

Beyond this file, GumuPage has to declare the new member names. MineralLabelCtrl's InitMineLabel, InitNpcLabel and InitPlayerLabel need to accept the new MineralInfo. Any other reader of sgMD, pmt or stm has to move over as well. The mineral manager is already being updated to gumuData and map.mine, and it gains a checkBox field. I leave that field alone here.

A test should set each page flag in turn and check the returned StateID. It should also check that all four flags are cleared afterwards, and that m_nND is one less or one more than m_nMIndex for the arrows. For the prune, build a list with a defended mine whose protectTime has passed, a defended mine still protected, and two adjacent Search mines that have both expired. Only the unexpired one should survive, and the refresh flag should be set. ShowLabel should activate myPlayer for a Defend mine, enemyPlayer for an NPC mine and minePlayer otherwise, and assign that label to m_goLabel.